The `train` order panel is hard to read and maintain because its names say nothing about their purpose. Fields such as `temp`, `dl`, `itemtemp` and `add`, locals such as `dt`, `stuff` and `item`, the parameter `ide`, and the misspelled download handler `Progresss` force every reader to trace values back to find out what they hold. Give them names that describe the date-filter flag, the file URL, the current order id, the search URL and each parsed server reply. Behaviour must not change: the same requests, the same UI results and the same downloads.

Today the panel keeps its state in fields with placeholder names. `temp` is a string that `bunifuDatepicker1_onValueChanged` sets to "1" and `bunifuImageButton1_Click` resets to "0". `dl` holds the download URL that `bunifuButton3_Click` splits on dots and compares with "JPG" to choose between the JPG and Zip save dialogs. `itemtemp` holds the selected order id, which goes into the save file name and into the send_error_win query. `add` holds the search URL that the list query builds. Each parsed JSON reply is called `dt` or `stuff`, whatever its shape: an array of error reports in `get_err`, a single `{code}` object after sending a report, or an order record in `get_data`. The names carry no meaning, so the comments that explain them are hard to follow.

This is a naming problem, not a logic problem, so I rename and touch nothing else. `temp` becomes `dateFilter`, `dl` becomes `fileUrl`, `itemtemp` becomes `orderId`, `add` becomes `searchUrl`, and `Progresss` becomes `Progress`. For the locals, `dt` in `get_err` becomes `reports` with loop variable `report`, the send-error reply becomes `reply`, and the order lookups use `order`. The parameter `ide` becomes `id`.

I'm tempted to turn `dateFilter` into a bool, since it only ever holds "0" or "1". I'm not doing that. The search code compares it with `!= "1"`, and I'd have to confirm its initial value and every other write before changing its type. Keeping it a string keeps this change purely mechanical and easy to review. The same reasoning applies to the brittle `Split(...)[2] == "JPG"` test and to the bracket stripping before deserialization: both stay exactly as they are.

The main trap is `dynamic`. The members read from the JSON (`des`, `supdes`, `code`, `id`, `halghe`, `dhalghe`, `lphoto`, `classs`, `block`, `file`, `date`, `blocktext`) are server field names. They must stay untouched, even the odd `classs`, because the compiler won't catch a typo there and the value would quietly come back null. Only the variable on the left of the dot changes.

The field declarations probably live in another part of the partial class, so I need to find them and rename them in the same change. I also need to update every use across the other partial files: the order lookup that assigns `orderId`, `get_data`, and the search method that resets and builds `searchUrl`. Before using the name `Progress`, I'll check that no other member of `train` already has it. The designer-wired handlers such as `bunifuDatepicker1_onValueChanged` keep their names. Comments that mention the old names need updating too, such as the one explaining why the date picker value is set before `dateFilter` is reset, and the ones that refer to `dt`.

For verification, a clean build catches any missed field or method rename. Everything else should be behaviour-equivalent, so a test or manual check should confirm the following. The get_error, status_order_win and send_error_win URLs still carry the same order id. The search URLs are unchanged for each combination of text box, date filter and check boxes, for example the documented case of text "42" with only checkbox2 checked giving "...&id=42&pen=1". A JPG file still gets the JPG dialog and anything else gets the Zip one. The progress bar still tracks downloads. Resetting the date filter still leaves it at "0" after the value-changed event fires.